The translation import/export code has picked up redundant conversions. These include `?? ""` applied after a `ToString()` call on a data row value, `.ToString()` called on `InnerText`, which is already a string, and similar no-op wrappers. None of them changes behaviour, but they make readers wonder whether nulls or non-string values can really turn up at those points. The comparison logic is also harder to scan than it needs to be. The aim is to tidy these spots so the code says only what it means, with identical export and import results.

In this exporter, each configuration row's `Value` is read with `dtResult.Rows[i]["Value"].ToString() ?? ""`, and the result then goes through `string.IsNullOrEmpty` before it is loaded as XML. The translation matching compares `InnerText.ToString()` against the data row value and the language name, and assigns `InnerText.ToString()` back into the row. `InnerText` is already a string, so the extra `ToString()` returns the same value. The `?? ""` never applies in practice, because `ToString()` on a cell value, including `DBNull`, gives a string and not null. In any case, the `IsNullOrEmpty` check right after it already handles an empty value.

I'm stripping these wrappers instead of adding more defensive handling, such as null-conditional calls on `SelectSingleNode` results. That is because the intent is cleanup with no change in behaviour. The existing null checks on `fieldname`, `language` and `translationValue` before their use already decide what happens when a node is missing. In the second loop, `field.SelectSingleNode("language")` is dereferenced without a check. I leave that exactly as it is, since changing it would be a behaviour change outside this scope.

The edge cases stay the same. An empty `Value` still skips the row, and malformed XML still throws from `LoadXml` and stops the export. The comparisons keep `StringComparison.InvariantCulture` and the same `Trim()` calls, so whitespace and case handling are unchanged. When several translations match, the last one still wins in the first loop. In the second loop, a copy of the row is still added for every match.

The same kind of tidying fits the sibling files. That means dropping the unused `dtClone`, the stray empty statement, `string.Format("{0}", x)` in favour of `x.ToString()`, a redundant `.ToString()` after `Split`, and temporaries such as `lanId` and `labelTranslatedProperty` that only alias another value. The existing tests should pass untouched. A useful test pins the export output for a configuration that has an empty `Value`, a matching translation, several matching translations and a language name with surrounding spaces, and checks that the rows and values are byte-for-byte what they were before.